Several test classes each carry their own private helper for checking whether a named overlay or object is currently showing, and they disagree about whether the "(Clone)" suffix is added for the caller. The check should be available once to every host test, with the same exact-name behaviour everywhere, so tests stay consistent and stop duplicating it.

Right now the end-of-game test class has a private Showing(overlay) that appends "(Clone)" to the name before looking through Engine.SceneObjects() and asking Example.Host.Showing(go). MenuAndCameraTests has its own static Showing(name) that matches the exact name passed in. The two are the same helper except for that suffix, and it is easy to call one as if it worked like the other. I'll put a single protected static Showing(string name) on the shared HostTest base, next to Find. Like Find, it matches exact names and calls Host.Showing(go). Then I'll delete both private copies. I'm not keeping the suffix-appending form, because exact matching fits Find and the existing assertions that compare go.name against "QuitOverlay(Clone)".

This means every caller in the end-of-game tests now passes the full name, for example "PhantomLostOverlay(Clone)" and "PhantomWonOverlay(Clone)". If I miss a call site it will quietly return false, and an Assert.False check would still pass. So I'll search for every call to Showing across the test classes and confirm each one passes a literal clone name. The tests themselves already cover the behaviour: the won overlay is absent before the last step and present after it, and the lost overlay does not show at the same time.